Settings-loading code across several files is cluttered with casts the compiler doesn't need. Examples are casting SettingItemColor.Value to Color, casting null to string in localization calls, and casting literals to double or object. The code should read cleanly without them, and behaviour should stay exactly the same.

In this file, the settings setter reads a SettingItemColor. It looks the item up by the id-prefixed name first, then by the plain name, then by the older name. It then assigns (Color)color.Value to DefaultTextColor. Other files follow the same pattern for DefaultColor, HighlightColor and DownColor. If SettingItemColor.Value is already typed as Color, the cast is pure noise, so I drop it and assign color.Value directly. I should still check that Value really is Color and not object in the library version we build against. If it is object, removing the cast breaks compilation rather than changing behaviour.

The same cleanup goes elsewhere. I drop (string)null in loc._ calls, (object)true in SettingItemRelationVisibility, and (double)70 for ValueAreaPercent. The (string)null removal is only safe if loc._ has no overload that would make a bare null ambiguous, so that needs a look. Nothing new needs testing. The build is the guard, plus one check that colors and visibility relations still load from saved settings under each name variant.